The search pages' two-box range controls do not reliably turn what a visitor types into a working filter. A highest price typed with group separators such as "600,000", with the lowest left empty, should still give an open-ended price range. Dates typed in a culture whose short dates use dashes, such as Dutch "28-12-2025", must not break the "from-to" range apart. The price and date range values should become criteria whose expressions filter listings correctly in any request culture, because visitors otherwise get wrong results or none.

A range criterion's value is written as "min-max", with a single dash between the ends. The criteria expression builder and the listing filter take that value as given. So whatever the range controls hand over must already be in a form the filter can read. A price box shows the culture's group separators, so the raw text "600,000" is not a number the filter accepts. A date box shows the request culture's short date. Under nl-NL that short date itself contains dashes, so a plain "from-to" join would split the value in the wrong places.

I am making the range controls normalise their output rather than teaching the filter about cultures. DualPrice strips the currency group separator from each box and joins the ends with a dash. An empty box leaves its end open, as in "-600000", and two empty boxes give "". DualDates reads each box in the current culture and writes it back as an invariant short date with slashes. This makes the single separating dash unambiguous. A box that cannot be read as a date leaves its end open. LoadValues splits only on the first dash and converts the invariant dates back into the current culture for display. Other callers that read these values, such as wherever the criteria dictionary maps "ddlPrices", probably still need a look.

The test pins down several things. The price criterion built through CriteriaDictionary.GetCriteriaStruct("ddlPrices") must give exactly "(ListingPricingListPrice@Between@-600000)" and filter to listings 1002, 1003 and 1007. A date range typed under nl-NL, from 28 December 2025 to 10 January 2026, must filter ListingDatesListDateTime Between to 1001, 1002 and 1006. The thread culture is switched inside try/finally so that later tests are unaffected. I order the ids before comparing so the filter's order does not matter. The test probably needs the SetValue helper, which the test brings in through the ralmeVio.Web namespace.